DeleteUserProperty on an appointment does not behave correctly when the user property already exists with a type other than text, such as a yes/no property. Clearing should work for any existing property type, so that yes/no flags can be reset to false, without failing or being logged as an error.

Right now DeleteUserProperty always calls item.UserProperties.Add with olText and then sets Value to null. That fits properties created by AddTextUserProperty. If the property already exists with a different type, like olYesNo, asking Add for olText with the same name probably fails or clashes with the existing definition, and the exception is just logged. So the property is never cleared. Even when we get the right object, null is probably not a valid value for a yes/no property.

My fix is to call Find first and fall back to Add with olText only when the property is missing, which keeps today's behaviour for new names. After that I set the value based on property.Type: false for olYesNo, null otherwise. I'm not removing the property, because the summary says clearing means setting a value, and callers may depend on it still being there. A test should clear an existing yes/no property to false, clear a text property to null, and add a missing one as text.